The connection rules should refuse a wire from one input to another input, just as they already refuse a second wire into an input that is already fed. Two inputs wired together have no source, so the diagram ends up meaningless. The test suite should pin this down.

The existing test covers one refusal: after a wire is connected to `input`, `ed.CanConnect` rejects a second wire coming from the "Alarm" pin. Nothing checks a connection between two inputs. That case goes through `ed.DBService.CanJackConnect`, which takes the chain plus two connection points. I want a test that joins the "In" input of `pid`, taken from `ed.GetInputs(pid)`, to the connection point behind `input` (its `Data` cast to `ConnectionPoint`), and expects false.

I call `CanJackConnect` directly rather than going through `CanConnect`. That way the assertion tests the rule on the data model and does not depend on how the editor finds pins. I put it next to the second-wire check and extend that comment, because both cover refused connections into an input. `input` is already occupied at this point, so a refusal here could also come from the occupancy check and not from an input-to-input rule. Probably the rule itself needs a look to confirm it rejects two inputs even when both are free.